Switching a DataGrid extension into edit mode while its bound selection list exists but is empty throws, because the code tries to take the first selected item. Entering edit mode with nothing selected should quietly do nothing, in both places that handle the edit-mode switch.

Right now the handler acts when the new value is true and SelectedItemsList is not null. It then calls UpdateLayout, scrolls to the first selected item, and sets CurrentCell on the first column that is not read-only. A bound list that is present but empty passes the null check, so taking the first item with First throws. The comment even calls this out. Entering edit mode with no selection should be a no-op, just like a null list already is, so I add a Count > 0 condition to the same guard. I could catch the exception or switch to FirstOrDefault and bail out on null, but extending the existing guard is smaller. It also stops UpdateLayout from running for nothing.

The other file's OnEditModeChanged has the same flaw: it checks only the bool. So it gets an equivalent null-safe count check, and both doc comments need updating. An all-read-only column set still makes First throw, and I leave that alone. Tests should cover three cases: a true value with an empty list does nothing and does not throw, a null list is unchanged, and a non-empty list still scrolls and sets CurrentCell.